Several dialogs in the SMS utility each handle a failed device read or write by building their own ResourceManager, fetching the "strNotConnectToDevice" text, updating the main window's status label and showing a message box. The wanted outcome is one shared not-connected handling so behaviour stays consistent and is maintained in one place.

Right now frmCSQStrength, FormLog, frmLearn and frmVoiceFile each keep a private ResourceManager over "SMS_Utility.Properties.Resources". That field exists only so they can look up "strNotConnectToDevice" when a Modbus call fails. Each then calls MFrm.setlblCmdStatus("error", text) and MessageBox.Show(text), so the same three steps are copied four times. All of these forms already hold a reference to frmMain, and frmMain already has an rm of its own. I'll give frmMain one public method that does the lookup, sets the status and shows the box, and have each dialog call it.

With that done, the per-form ResourceManager fields and the System.Reflection and System.Resources usings become unused and can go. The control flow in each dialog must not change. In frmCSQStrength and FormLog the failure path still closes the form and returns. In frmLearn and frmVoiceFile it only returns. A test should fail the Modbus call in each dialog and check three things: the main form's status label shows the error text, a message box with the same text appears, and closing happens only where it did before.